When GameSparks reports that it is unavailable, startup still behaves as if it were ready and sends device authentication. When authentication fails during the forced-version check, startup simply stops. In both cases startup should continue gracefully, including showing the interstitial ad, and should not stall.

At present the GameSparksAvailable callback ignores its isAvailable argument. It logs "GS is ready", sets IsGSAvailble to true, and sends a DeviceAuthenticationRequest even when the service has just gone unavailable. In checkForcedVersion, a failed authentication response does nothing at all. Only the success branch calls requestCheckVersionService, so the flow that would eventually reach displayAdMobInter never runs.

My plan is to store isAvailable as given and return early when it is false, so no request is made. On an authentication error I will call displayAdMobInter directly, so the version check is skipped and startup goes on. I think that works better than retrying, which could loop while offline. The doc comment on checkForcedVersion also needs updating to describe this.

The "GS is ready" log still fires on the unavailable case, which is misleading, so that deserves another look. I should also check that callers reading IsGSAvailble cope with it flipping back to false. I also need to check whether the other branch of checkForcedVersion already shows the ad, so the ad is not shown twice.

A test should cover these cases:
- An unavailable callback sends no authentication request.
- A failed authentication still shows the interstitial exactly once.